In the dose-loading part of the exposure display, the local that holds the exposure's dose values is called `id`. Anyone reading that block assumes it is an identifier or an index rather than the IDose object whose detector readings fill the text boxes and chart series. That makes the indexing like `id[7]` confusing to review, especially next to the comments that explain the detector layout. The local should have a name that clearly says it holds dose data. Displayed values, formatting and chart order must not change at all.

Right now the method assigns `m_Exposure` to a local typed `ObteLix.ServiceLayer.IDose` and names it `id`. It then indexes it ten times to fill the text boxes (`txtCax` from index 7, `txtXn1`/`txtXn2` from 2 and 1, `txtX1`/`txtX2` from 8 and 9, the Y boxes from 4, 6, 3 and 5, `txtConstancy` from 0). Each value is formatted with "F3". The same local is then cast to float to fill the five-slot `pX` and `pY` point arrays. The name `id` reads like "identifier", so `id[7]` looks like a lookup by key rather than reading detector 7's dose. It also sits awkwardly beside comments that talk about detector indices.

I'm renaming the local to `dose`, which matches its type and what it holds. I'm keeping the local rather than indexing `m_Exposure` directly. The local goes through the `IDose` interface, and the indexer may be exposed on that interface in a way that differs from the field's declared type. Keeping the typed local avoids any question about which indexer resolves. Introducing named constants for the detector indices would also help readability, but that is a bigger change, and the existing comments already document the mapping. I want this to be a pure rename.

I have to get every reference. Missing one would fail to compile, so the compiler catches omissions. The real risk is accidentally changing an index or an order while editing. Each index must stay exactly as it is: X series 1, 2, 7, 8, 9 and Y series 5, 6, 7, 4, 3, so both curves still cross at slot 2 with label "0". I should also check that no other local or parameter named `dose` already exists in the same method scope, which would shadow or clash. The method's earlier part still needs a look for that.

Behaviour shouldn't change, so a test would pin the output rather than the name. Given an exposure with distinct values per detector, the text boxes should show the expected "F3" strings per index, and the `pX`/`pY` values should follow the stated order. If such a check exists, it should pass unchanged before and after.